The import audit entries record their import mode as "Replace" or "NotReplace". Those labels don't match the overwrite/merge terms the replication settings use, and the names of the audit import mode values are being changed anyway. Projects-imported and area-imported audit records should say Overwrite when content is overwritten and Merge otherwise, so audit readers see the actual behaviour.

Today AuditProjectsImported and AuditAreaImported each pick the mode with configuration.OverwriteContent. When it is true they use Audit.AuditImportMode.Replace, and when false they use NotReplace. The AuditImportMode enum is being renamed so its values read Overwrite and Merge. Other enums are getting the same treatment, for example ImportConflictType now uses ObjectExist and ObjectInaccessible. Once the enum is renamed, both call sites stop compiling. The fix is a direct mapping: OverwriteContent true goes to Overwrite, false goes to Merge. The ternary stays as it is. I'll keep the logic inline in both methods and not pull it into a shared helper, so this change is only the rename.

The placeholder-name branch for files that list no projects is unaffected. The ImportLevel formatting is untouched too. Two things still need a look. First, whether ImportDataAuditData serializes the mode by name or by its numeric value: if by name, stored audit text changes. Second, any other users of AuditImportMode across the project, since they will all need updating. A test should check that OverwriteContent true records Overwrite and false records Merge, for both the projects path and the area path.